Setting a tree's loss indicator "to" value (for example TreeLossIndicatorTo1) is not recorded under its own property name. The change tracking and the notification key end up out of step with the property. Edits to that field should be tracked, and reported, as TreeLossIndicatorTo plus the index.

In TreeDetailVm, the setter for the loss indicator "to" value writes LocationTo on the indexed TreeLossIndicatorVm. It then calls SetUpdatedChildProperty with the key "TreeLossLocationTo" plus the index. The property the caller actually set is TreeLossIndicatorTo1 (and its siblings), so the entry in UpdatedFields sits under a name nothing looks up. The "from" side already records under TreeLossIndicatorFrom1, as the existing test shows. The fix is to build the key from "TreeLossIndicatorTo" so it matches the "from" pattern. Anything that reads the old "TreeLossLocationTo" key probably needs a look before I rename it.

I'll add a test that sets TreeLossIndicatorTo1 to 4.5f and asserts two things. PropertyChanged must report nameof(TreeDetailVm.TreeLossIndicatorTo1), and UpdatedFields must hold 4.5f under that same name. Using nameof keeps the test tied to the property if it is ever renamed. Checking both the notification and the tracked value guards against either drifting again.